The state weight table in this processor class is still keyed by the old work item state names, which no longer match the state set the rest of the processor now uses. Each current state needs its intended weight so the class builds and behaves consistently.

Today the static `_map` dictionary assigns an integer to eight `WorkItemStateEnum` values. The keys are Pending, Staled, Scheduled, Microbatch, Invalid, Working, Expired and Empty. The rest of the processor probably works with a different state set now. Code nearby already refers to `WorkItemStateEnum.Running` and `WorkItemStateEnum.Paused`. So these keys either fail to compile or point at states that are never reached. I keep the weights and re-key them onto the current names: Paused 1, Exception 10, Completed 1, Loading 1, Disabled 0, Running 5, FatalError 10, Unknown 3. I am not rebuilding the table with new numbers, because whatever reads `_map` should keep its present weighting.

One edge case is the collection initializer. If two old names end up on the same current member, it throws at type initialization, and every use of the class breaks. Each key therefore has to be distinct. I also still need to check which states the enum now has beyond these eight, and how the code that reads `_map` handles a state that has no entry. A test should pin three things: that the type initializes, the exact weight for each keyed state, and the lookup result for any state that is left out.